The exchange storage helper is cluttered with redundant casts and fully qualified names: `global::` prefixes on everyday types, explicit `(byte)` casts on small literals, boxing casts to `object`, and `(long)(ulong)` widening chains in loop bounds and length checks. This noise hides what the erase, write and verify routines actually do, and it makes each review harder. The code should read like ordinary C#, with short type names and only the casts it needs. Every request byte, chunk size, comparison and thrown exception must stay exactly as it is.

The file builds byte requests for the storage sequence. The erase and verify requests split `start`, `end` and `checksum` with `GetByte(value, (byte) n)`. The write path splits `start` and `length` the same way, then sends the data in chunks of at most `blockSize`. `ComputeCrc32` checks that the array covers `offset + length`. The small helpers wrap `Array.Copy` and `Trace.WriteLine`. All of this works, but nearly every line spells out conversions that C# already does on its own, and most type names carry a `global::` prefix.

This is a readability pass, not a fix. I want to drop what the compiler implies and leave everything that carries meaning. The `(byte)` casts on the literals 2, 1, 0 and 3 can go, because a constant int that fits converts implicitly to a byte parameter. I still need to confirm that `GetByte` has no overload an int argument would now prefer. The `(object) timeout` passed to `JoinText` is plain implicit boxing. The `(IExchangeStorage)` cast on the new `CoExchangeStorageClass` goes as well, provided the class implements that interface, which the existing cast suggests.

The numeric comparisons need the most care. In the write loop, `offset` is an int and `length` is a uint. `offset < length` already promotes both sides to long, which is what `(long)(ulong)length` spelled out by hand. `length - offset` is also computed in long before the `(uint)` cast. So the loop bound and the final short chunk stay the same. In `ComputeCrc32`, `offset + length` is added in uint either way, and comparing it with the int `Length` promotes both to long, as before. I keep the outer `(uint)` on the chunk size and the `(Array)` and `(string)` casts on the `object` parameters, because those do real conversions.

I am not going further than this. I could rework `CopyBytes` or `LogTrace` to take typed parameters instead of `object`, but that changes signatures callers may rely on. Removing casts keeps the public surface identical. The other files touched alongside this one get the same treatment: redundant widening, unused catch variables, and a few renamed locals. Nothing there changes behaviour either.

Shortening `global::System.Array`, `global::System.Exception`, `global::System.Diagnostics.Trace` and `global::CarExchangeStorageLib.CoExchangeStorageClass` depends on the right `using` directives for `System`, `System.Diagnostics` and `CarExchangeStorageLib`. I need to check those are present or add them. I also need to check that no type in `ExchangeStorageSupport` or an imported namespace named `Array`, `Exception`, `Trace` or `CoExchangeStorageClass` would silently take over the short name.

A test should pin down the exact bytes of each request, because a changed `GetByte` overload would show up there first. That means the leading 2 or 1, the three big-endian address bytes for `start` and `end`, the zero separator, and the four checksum bytes. The write loop should be checked with a length that is not a multiple of `blockSize`, so the last chunk carries the remainder, and with a length that is an exact multiple, so there is no empty trailing chunk. `ComputeCrc32` should still throw when `offset + length` exceeds the array length and succeed when they are equal. Its result on a known buffer should match the value from before the cleanup.